Activities recorded on hourly-paid task delivery notes are not being saved. The activity screen is set up for these notes, but the save step only proceeds for a different note type, so a driver's entries are silently lost. The waiting and break handling in the same view model also still uses the old activity type names and no longer lines up with the current categories. Wanted: activities on hourly-paid task notes are saved in sort order, and waiting and break totals, the "exists" flags and the first templates are found correctly again.

The view model works out `WaitingActivitiesSum` and `PauseActivitiesSum` by filtering `Activities` on `ActivityTypes.Waiting` and `ActivityTypes.Pause`. When the templates load, it sets `WaitingTaskExists`, `BreakTaskExists`, `FirstWaitingTemplate` and `FirstBreakTemplate` with the same two checks. The activity type enum now probably names these categories `Wait` and `Break`, in line with the wider renaming of note types to names like `Gravel`, `Pump` and `Silo` elsewhere. I want every one of these checks to use the current names, so the sums and template lookups match real data and the file builds against the enum.

The bigger fault is in `SaveActivitiesAsync`. It returns early unless `SelectedLocalNote.NoteType` is `DeliveryNoteType.BetonLoadingNote`. In the detail view model, `InitActivities` now runs only for `HourlyPaidTaskDelivery`. The model code now also maps both hourly-paid task flavours to `HourlyPaidTaskDelivery`. So activities get loaded and edited on that note type but are never saved. Changing the guard to `HourlyPaidTaskDelivery` makes loading and saving gate on the same type. I prefer that to widening the guard to several types, because other note types do not start activities at all.

The null check on `Activities` stays as it is. The existing behaviour where `FirstWaitingTemplate` and `FirstBreakTemplate` keep their old values when no template matches is left alone. The view pages and other callers that compare note types also still need a look for old names. Tests should check three things: an hourly-paid task note saves its activities in sort order; other note types do not save them; and the waiting and break sums and exists flags pick up only activities of the matching type.